In Basic mode the app runs from the Menu_Utama tile screens, not the MDI_Parent window. Yet the database maintenance buttons (Query, Import, Reset), and similar launchers elsewhere, still make their target forms MDI children. Those screens should open as ordinary standalone windows in Basic mode.

Today btnQuery_Click, btnImport_Click and btnReset_Click in DB_Maintenance always set .MdiParent = MDI_Parent on QueryRunner, Import_Data and Reset_Jurnal before Show and Focus. That is right when the MDI_Parent shell is the main window. In Basic mode the user is working from Menu_Utama, so a form forced into MDI_Parent probably stays hidden inside a shell that may not be visible, or the MDI window gets pulled up just to hold it. The simplest fix is to set the parent only when Mode <> "Basic" and leave Show and Focus as they are. That keeps the MDI behaviour untouched in the other mode, which is better than splitting each handler into two branches.

The same unconditional assignment sits in Server, DB_Attach, TBJ_Nasabah_List and TBS_Nasabah_List, so those get the identical guard. Other launchers across the project probably still need a look. Tests should open every menu item in Basic mode through both main windows and check that nothing throws or gets lost. They should also set Mode back afterwards so other test classes keep their own mode.